The converter's methods have names that say nothing about what they do: ttt, ttt2…ttt5, all, translage, chanakya, ColourRrbText and its variants, and Translet1.ConvertTextToLTibetan, which really converts LTibetan text into Unicode. This makes the code and its tests hard to read and maintain. The methods should get descriptive names, and the tests and comments should use them, with no change in behaviour.

At present the clean-up sequence is Form1.all(). It first runs ttt(), which moves ि after the following consonant, and then runs ttt2 through ttt5. After each of the first three passes it strips every "+". Translet1.ConvertTextToLTibetan goes the other way from what its name says: it takes LTibetan input and gives Unicode. I'm renaming by what each method does. all becomes RunCleanUpPasses, ttt becomes MoveShortIAfterConsonant, ttt2 becomes MoveShortIAfterConjunct, the next passes become MoveRephAfterVowelSign and MoveRephAfterConsonant, and the last one becomes FixClusters. translage and chanakya become ConvertLTibetanByCharacter and ConvertChanakyaByCharacter. The colouring methods get ColourAndConvert… names. I'm renaming in place rather than adding wrappers under the old names, because only the form and the tests call these methods, so keeping aliases would just leave the confusing names around.

Every call site has to follow: each colouring method calls all() at its end, and the button handler calls ColourRrbTextAll1 and ConvertTextToLTibetan. Comments that mention ttt, ttt3 or translage need rewording too. In the tests, nothing asserted changes; only the names used change. "िक+རརར" still has to come out as "र्कि". "क्ष्ा" still has to give "क्ष". "िक़" still has to give "क़ि". Translet1 still has to map "KI" to "ྭྙ".